When a publication's upload has already finished and the deck is then presented, the upload-completed state should survive the slide show and stay set in storage. The current slide-show test never checks this, so a slide show that silently drops or resets that flag would go unnoticed.

The test SlideShow_SendsEachNewVisibleSlide_AndRaisesButNeverLowersMaxSlideShown publishes a four-slide deck with one hidden slide. It runs the show and checks the SlideChange hub calls and that MaxSlideShown ends up at 2. Meanwhile the service that maps the stored Parse object to a Publication fills Id, Code and MaxSlideShown but leaves out IsUploadCompleted. A publication read back and written again during the show probably loses the flag and resets it to false. I am adding IsUploadCompleted to that mapping alongside MaxSlideShown.

To cover it, I mark the publication as upload-completed and save it through IUpdateThePublication before opening the deck. That way the starting state is really stored and does not live only on the in-memory object. After the show, once MaxSlideShown has reached 2, the test asserts that the stored IsUploadCompleted is still true. Waiting for MaxSlideShown first makes sure the slide-show writes have landed before the flag is read.